When a presented clip ends with a Redirect or Replay end option, playback stops instead of continuing. The option runs from inside the player's own update. The redirected chapter should load, and its clip should play again when it replays. The experience must keep running, not freeze.

Today a clip's end option is handled from inside the MediaPlayer's own update. When that option is Redirect, it moves to the next chapter. When it is Replay, it restarts the same clip. Both act on the player while it is still in the middle of its own frame, so probably the state changes get lost or the player stops. After that no more frames run. The fix belongs in the other files, probably by deferring the end option until the player's update has returned, rather than acting on the player from within it. That is better than special-casing Redirect or Replay one by one.

The test should present "exp_audio_ends" and wait for the "loop" experience's gameObject to exist. It should then see its MediaPlayer reach PLAYING. Next it should wait until the redirected "exp_audio_loop" chapter has been sent, which shows the Redirect fired. Finally it should check that the same player reaches PLAYING again, which shows the Replay restarted the clip and the frames go on.